When the program runs on Mono with libgdiplus, the text we draw with the template's TrueType fonts shows up as empty boxes on the exported screens. This covers the duration on film and episode screens and the text drawn from a template's font settings. On Windows the same screens look fine. We want the exported pictures to show readable text in the chosen template font on both platforms. The export is now checked by automated tests that render real screens, so these pictures have to come out right everywhere, and the code should say why the fonts are built the way they are.

Today every font drawn from the template is built straight from a FontFamily in the PrivateFontCollection that ChargeFonts loads from the template folder. The film screen duration, the episode screen duration and the general text routine all pass pfc.Families[index] to the Font constructor. The index comes from FindIndexFont, or is 0 when the named font is missing or an exception is thrown. On Windows GDI+ this works. Under libgdiplus, though, a font made from a family object taken from a private collection renders each glyph as an empty box. So the screens come out the right size, but the text on them is unreadable.

The smallest fix is to build each font from the family's Name rather than from the FontFamily object. The Font(string, float, FontStyle) constructor then looks the family up by name, and libgdiplus seems to resolve it to a family that draws properly. I expect the name still finds the fonts loaded into the collection as well as the installed ones, but I want to confirm that on both platforms. Another option is to register the files with the system or add a per-platform branch, but either would spread across the code for a problem that one property access solves. The index choice stays exactly as it is, the -1 check and the fallback to Families[0] included. Sizes and styles are untouched, and so are the brush colours parsed from hex ARGB.

Two edge cases matter. First, if a template font's family name clashes with an installed font, lookup by name could pick the installed one. I accept that risk, but I'll keep it in mind. Second, the duration fonts still do not check for a -1 index, exactly as before. I also want a comment on ChargeFonts that explains why fonts are built from the name, so nobody "simplifies" it back.

This belongs to a wider cross-platform effort. It goes together with the switch to Path.DirectorySeparatorChar for the export path check, and with transforming the DrawImage points directly in ObsaVik instead of setting graphics.Transform. A test should export a small library and open the screens, such as Base_<id>_0.jpg. It should check their 1920x1080 size and that the fanart spot differs from the background. Ideally it also checks that the text region has real glyph pixels and not just box outlines.